In the senior banner grid, the header filters for the 分组 (group), 名称 (name) and 标签 (tag) columns pass keys like "L_GroupName", "L_Text" and "N_TagText". These keys probably do not match the data fields behind those columns, so a filter entered there does not narrow the list correctly. Each filter should target its column's real field, as the 创建时间 column already does with "CreateTime".

When a filterable header is clicked, the handler switches on the header text and calls `mFilter.Popup` with a key, the header, the toggle button, a filter type and a number. For 分组, 名称 and 标签 that key is a label-style string ("L_GroupName", "L_Text", "N_TagText"). 创建时间 passes "CreateTime", which reads like a property name. The key is probably what the filter reports back as the field to search. If so, these three columns send field names the query side does not recognise, and their filters fail or match nothing. Other grids look to have the same problem, with localized names like "平均出价" or placeholders like "TextFilter", so the fix is the same everywhere: pass the real member name.

For 名称 and 标签 I'll use `nameof(JW_SeniorBanner.Title)` and `nameof(JW_SeniorBanner.Tag)`, so the compiler catches a later rename. For 分组 I'll pass the literal "GroupName". I should check whether that field exists on `JW_SeniorBanner` or comes from a joined or projected shape, because only then can it become a `nameof`. The filter type, the `FilterSignSource` setup and the trailing argument stay as they are. Anything downstream that matches on the old "L_…"/"N_…" strings needs a look. A test should open each of these filters, enter a value, and check that the resulting condition names GroupName, Title or Tag and returns the expected rows.